ConnectLan on the RfId form takes a port and an IP address, but its body is empty, so a reader on the network is never contacted and no tags arrive. The form should connect to the reader's serial server over TCP and deliver each tag the way the rest of the form already exposes them, in TagData, Tagok and TagInfo. Reading must not freeze the UI, and a failed connection should show up in TagInfo.

ConnectLan is an empty sub right now, so calling it does nothing. The form already has strBuffer, Cr, TagData, Tagok and TagInfo, and a Timer1 probably polls those fields. So the network path only has to fill the same fields. A blocking socket read on the UI thread would hang the form. Instead I start a background thread (IsBackground so it won't keep the process alive) and have it open a TcpClient, then read one byte at a time. A carriage return ends a tag: the buffer is copied into TagData, Tagok is set, TagInfo gets "Tag : " plus the tag, and the buffer is cleared. Any other byte is added with Chr. If ReadByte returns a negative value, the stream has closed and the loop exits. Any exception puts "RfId : " and its message into TagInfo.

Port and IpAddress are ByRef, so I copy them into locals before the lambda captures them. I don't add locking. The fields are written from the worker and read by the timer, which is probably acceptable for simple flags but is worth a look. A test should use a local TCP server that sends two CR-terminated tags and check TagData and Tagok after each one, then check that a refused connection puts the error in TagInfo.